On touch devices, tapping an InputField puts it into editing mode, but no on-screen keyboard appears, so the user has no way to type. The field should bring up the device keyboard when editing begins, show the typed text as it changes, and end editing when the keyboard is dismissed or confirmed.

Right now, when editing starts, the field sets isEditing, calls SendMessageUpwards with "OnInputFieldStarted", and nothing else. On mobile, that means there is no input source at all. I plan to call TouchScreenKeyboard.Open with actualString at the moment editing begins, so the keyboard starts with the field's current contents, and keep the returned handle in a field. The keyboard runs asynchronously, so it has to be polled: each frame in Update I push keyboard.text through ApplyTypedText. When keyboard.done is set or keyboard.active goes false, I clear the handle and call FinishEditing. I still need to check that ApplyTypedText and FinishEditing exist elsewhere with matching behaviour, and whether FinishEditing must close the keyboard when editing ends some other way, such as a tap outside.

Both done and inactive end editing. That covers a cancel or back-button dismissal, which otherwise would leave the field stuck in editing mode. I null the handle before calling FinishEditing so Update stops polling and does not run the finish path twice. A test should check three things: text from the keyboard reaches the field each frame, closing the keyboard by either route calls FinishEditing exactly once, and a field that isn't editing does nothing in Update.